The SQLite helper has several quiet faults. Methods that take a `commandTimeout` ignore it and always use 60 seconds. The Hashtable-based `ExcuteNonQueryByTrans` swallows failures, so callers never learn which statement broke. Rollback handlers wait for our own `MyException`, so a real SQLite error is never rolled back there. `ExecuteReader` returns a reader whose connection is already closed. `ExcuteSQLByParamters` opens a connection with no connection string. I want timeouts honoured, failures reported with the failing statement's key, rollbacks run on real database errors, readable readers, and the parameter method pointed at a given database. Callers of the parameter method will need to pass the connection string.

Right now `PrepareCommand` receives the caller's `commandTimeout`, but in at least two batch methods the code then sets `command.CommandTimeout = 60`, which overwrites it. Anyone passing a longer timeout for a slow upgrade script gets cut off at 60 seconds anyway. I'll delete those hard-coded assignments so the value from `PrepareCommand` stands. The SQL Server helper has the same pattern, and I'm removing it there too so the helpers behave the same.

In the Hashtable overload of `ExcuteNonQueryByTrans`, the bare `catch` only calls `command.Transaction.Rollback()` and moves on. The error disappears. I could rethrow at once, but that stops the loop at the first bad entry, and an update run usually wants to know about every failing script. So I'll catch the exception and append "执行", the entry's key, "失败：" and the message to an error string. After the `using` block has closed the connection, I'll throw a single `MyException` if that string isn't empty. Successful entries still count toward `valSum`, but the caller now gets an exception rather than a number. Callers should be checked for whether they already expect this method to throw.

The per-statement transaction loops catch `MyException` around `ExecuteNonQuery`, but the SQLite provider throws `SQLiteException`. The rollback branch is effectively dead, and the exception escapes with the transaction still open. Catching `SQLiteException` makes the existing rollback-and-report code run for genuine database errors. I'm keeping it narrow rather than catching `Exception`, so unrelated faults are not treated as recoverable statement failures. The SQL Server and OLE DB helpers get the same fix with their own provider exception types.

`ExecuteReader` has a `finally` that closes and disposes the connection and the command. It runs even on the success path, so the returned `SQLiteDataReader` is dead on arrival. I'll declare the reader before the `try`, open it with `CommandBehavior.CloseConnection`, and in `finally` only tear down when `reader` is still null. That way a successful call hands the connection's lifetime to the reader, which closes it when the caller closes the reader, while a failure before the reader exists still cleans up. The command object isn't disposed on the success path. That is acceptable for now, but worth remembering.

`ExcuteSQLByParamters` builds `new SQLiteConnection()` with no connection string, so it can't reach any database. It needs an `m_connectionString` parameter like the other methods, passed to the constructor. That changes the signature, so every call site has to be found and updated to supply the connection string.

Tests should pin down these behaviours:
- A command given a timeout above 60 keeps that value.
- A Hashtable containing one bad statement produces a `MyException` whose message names that entry's key, while the good entries still run.
- A failing statement in the per-statement transaction loop triggers the rollback path.
- A reader returned by `ExecuteReader` can be iterated, and closing it closes the connection.
- `ExcuteSQLByParamters` with a valid connection string returns the affected row count.